Values for single-line string fields are coming back as longs whenever the text looks numeric, so "42" becomes 42L and the text type is lost. The value should stay a string, since the field is text and identifiers like "00123" also lose their leading zeros.

MassageValue looks up the field's type and tries to turn the incoming text into that native type. For date fields it parses a DateTime. The long branch fires for both LFFieldType.Long and LFFieldType.StringSingleLine, so any single-line string that long.TryParse accepts comes back as a long. The doc comment even states this as intended. But it means a text field's value changes type depending on its content. Callers then get a mix of string and long for the same field, and values such as "00123" come back as 123.

I considered leaving it in place and adding a special case for leading zeros. That still leaves the type depending on content, so I would rather narrow the condition to LFFieldType.Long only and rewrite the summary so it no longer describes the conversion. Non-numeric text, Long fields and date fields behave as before. A test should check that a StringSingleLine field given "42" returns the string "42" and a Long field given "42" returns 42L. Callers that may rely on getting a long from string fields probably need a look.